When exporting a Word document or selection to HTML fails partway through the save, the user's document is left changed. Its save encoding, web encoding and PNG option stay forced to the export values, and its "unsaved changes" state is lost. Images looked up in the browser cache can also leave cache entry files open, most of all when reading them throws. Export failures should leave the user's document exactly as it was. Each cache entry should be released whether or not it is read successfully.

In the HTML export path of this converter, I force the document's `WebOptions.Encoding` and `SaveEncoding` to UTF-8 and then call `document.SaveAs` with `wdFormatFilteredHTML`. Only after that returns do I put back the saved encodings, `AllowPNG` and the `Saved` flag. If `SaveAs` throws, which COM calls into Word do (locked paths, odd content, a busy instance), every one of those restorations is skipped. The user's open document keeps UTF-8 encodings and the export's PNG setting, and its dirty flag reads whatever `SaveAs` left behind. I want the save in a try and all four restorations in a finally. That way the options come back on both paths, and the exception still propagates to the existing handling. Catching and swallowing here would hide real failures, so a finally is the right shape.

The cache lookup has a related leak. `OutlookCacheReader.GetUrlCacheEntry` hands back an open file stream, and nothing disposes it, neither after a successful read nor when the catch returns `m.Value`. A `using` block would work too. But the stream is assigned inside the try and the catch returns early, so I hoist `stream` to a null local before the try and dispose it in a finally when it is non-null. That covers the null-entry case, normal returns and exceptions.

The sibling converters have the same save-and-restore and cache-stream pattern and probably need the same treatment. That includes quitting the separate Word instance in a finally, and I'll check each one. For tests, I want a failing `SaveAs` to leave the document's encodings, `AllowPNG` and `Saved` at their original values while the exception still surfaces. A cache read that throws mid-way should still close the entry file, so the file can be deleted or reopened afterwards.